The split-item screen in the inventory still switches on old input type values (MouseAndKeyboard, Controller, CustomizedController) that the input layer no longer distinguishes. It needs to follow the current input categories, so the accept and cancel buttons stay hidden for mouse and keyboard users and appear for joystick users.

Today the handler for active-controller changes hides AcceptButton and CancelButton on mSplitItemScreenView for InputType.MouseAndKeyboard and shows them for InputType.Controller and InputType.CustomizedController. The input types are being reduced across the UI controllers to categories such as Mouse, Keyboard, Joystick and All. Touch, Gamepad and the map-layer values like GameplayUI are being dropped elsewhere, so this switch would no longer line up with the enum. The intent stays the same: mouse users edit the value in the field or on the slider, and only gamepad users need explicit accept and cancel.

I split the old combined case into separate Mouse and Keyboard cases that fall through, and fold both controller variants into one Joystick case. One edge case: if the switch has no default branch, any other value, such as All, changes neither button. That probably needs a look. A test should check that the buttons are hidden after a Mouse or Keyboard change and shown after a Joystick change.